When the device is tilted, the sideways buoyancy force on the 2D flame should push down only on cells in the upper half of the grid. It does not follow the cell's row, so the tilt response looks wrong. It should depend on the cell's vertical position, with a test that holds it there.

In addExtForces, the "buoyancy from other directions" block checks `y > halfH` and scales `ny` from `y`. It then subtracts `ny * absBuoyU * 1.7f` from fV0[id]. The cell's row index in that loop is probably `j`, so `y` is the wrong variable here. The down-push then keys off something other than the cell's row, and it may hit low cells or skip high ones. The fix is to use `j` in both the condition and the normalisation. That makes the force zero at or below halfH and grow linearly to the top. I'm not adding a new guard or clamping, because the existing formula is right once it gets the row.

For the test, I build a Flame2D and call update. Then I clear T0 and fV0, set g_buoyancyNormU to 0 and then to 1, and run addExtForces through the harness both times. With a row stride of 34, I compare a cell near the bottom (row 5, column 17) and one near the top (row 38, column 17). The low cell must not change with tilt. The high cell must drop by more than 1.